The level editor part of Game1 does not fit the rest of the game as it is being moved to the XNA 4.0 sprite and effect APIs. It still imports several Farseer namespaces, and it declares its own block of shared editor and level state: counters, textures, batches, level arrays and the region drag rectangle. The editor should build cleanly alongside the other partial parts of Game1 and keep working once players can open it from the Play menu.

Game1 is a partial class spread over several files. This part opens with Farseer usings and then two regions, "Var declaration" and "leveldata". Between them they declare the limits TotalNumberOfLevels, MaxObjects, MaxBackDrops and MaxTurrets, the pointers, the FontPack, Camera and gameMouse handles, gameBatch and guiBatch, and the level arrays such as GameSwitchs, GameObjects and GameTurrets, while the Level Editor code region declares the dragarea rectangle used when creating regions. The other files touched in this pass are dropping their Farseer usings too. So the editor probably no longer needs those usings, and a shared state block like this belongs with the rest of Game1's fields, not in the editor's file.

I plan to delete the usings and both regions, plus dragarea, and keep the editor file as just the editor code. The other choice is to keep the declarations here and delete copies elsewhere. That leaves core game state, such as the batches that GameDraw begins and ends, owned by an optional editor file, which is the wrong way round. The risk is that a field may have no other declaration. I still need to check that every identifier in these regions, including MinCamX, MixCamY, PrintScreenMode, dottexture and deleteobj, and also dragarea, is declared exactly once somewhere in Game1. Any that are missing have to be added there, not dropped.

The new Play menu entry calls Parent.LevelSavingLoading.Load and sets LevelEditorMode. A check should show that the project compiles without duplicate-member or missing-member errors. It should also show that choosing "Level Editor" loads the editor, LevelEditorDraw runs, and dragging out a region still works.